The fallback inference of the language education mode misfires. Short abbreviations such as ESL, EAL, DaZ and DaF match inside unrelated longer words, so some subjects are wrongly classified as AdditionalLanguage. These abbreviations should count only when they appear as standalone words.

Today the fallback branch in LanguageSubjectProfileResolver passes modeText to ContainsAny with a mixed list. It holds the short tokens "ESL", "EAL", "DaZ" and "DaF" and the longer phrases, and it treats every one as a case-insensitive substring. The comment admits this, and that is the cause of the bug: any word that contains "daf" or "esl" somewhere, in any case, resolves to AdditionalLanguage with the "InferredFallback" source. I could extend ContainsAny with a word-boundary option. Splitting the check is smaller, though. A case-insensitive regex with \b on both sides handles the four abbreviations, and the multi-word phrases stay with ContainsAny, since substring matching is harmless for them.

The file probably needs a using for System.Text.RegularExpressions if it lacks one. \b still treats punctuation and hyphens as boundaries, so "ESL-course" or "(DaZ)" keep matching. Tests should pin that "ESL", "daf" and "DaZ class" map to AdditionalLanguage, that a word merely containing those letters does not, and that "Deutsch als Fremdsprache" still matches.